The toolbar helper in our test support presses the Check and Show all toggles by calling the toggle and the GameMaster action directly. A test can therefore pass even when the control bar's editor wiring is missing or wrong. It could also run the action twice once that wiring exists. Toolbar presses in tests should go through a real click, as a user's would. There are also two separate helpers that build the custom cursor, with different hierarchies. We want one cursor, built as part of the UI scene in the layout the cursor code expects.

Right now `Toolbar(UIButton)` gets the `MyUIToggle` on the chosen button. It waits up to 1f for `isActive` and returns false if the toggle never turns on. If it does, it calls `toggle.ButtonPressed()` and then picks `gameMaster.Check()` or `gameMaster.ShowAll()` itself. That skips whatever the scene wires to the button. Once navigation setup wires the control bar, every toolbar press is meant to go through those editor-wired calls. The direct call would then either hide broken wiring or fire the GameMaster action a second time. So the helper should just click the toggle's GameObject with `Host.Click`, wait two frames as it already does, and return true.

I use `Host.Click(toggle.gameObject)` rather than `Tap`, which clicks at the rect's screen point and reaches whatever takes the raycast there. My guess is that clicking the object directly keeps the helper independent of what overlays the toolbar at that moment. The cost is that it no longer checks screen layout, and that trade seems right for this helper. The early false return when the button stays off is kept, so callers still see an inactive button. The summary needs rewording to say the toggle flips and the wired action runs.

The cursor is the second problem. This file has an `AddCursor` that makes one rect serve as both `TargetRect` and `cursorRect` and puts the cursor image under it. Another file has its own `AddCursor` with a `CursorTarget` holder, a `Cursor` rect and a `CursorImage` child. The two also differ in sprite names and in the effect's size and type. The cursor code probably reaches parts by child index, so only one exact layout can work. I'll drop both copies and have the UI scene builder create the cursor once, next to the UI canvas, with a holder, the cursor image and particles, a hidden brush, and a sibling effect. Nothing on it takes raycasts. Any tests that still call either removed helper need a look and have to drop that call, because the scene now always has a cursor.

Tests should pin down three things. Clicking Check or Show all flips the toggle and runs the matching GameMaster action exactly once. The helper returns false without doing anything when the toggle stays inactive. The built cursor canvas has its children in the order the index-based lookups expect, and none of its graphics block raycasts on the toolbar.